The battle's view of the two sides, MapArmiesFighting, is unusable: every method throws NotImplementedException. That includes the parameterless constructor that challenges use. Any battle that asks how many soldiers a side has left, spawns a unit, adds a reinforcing army, lists the heroes in the fight, or ends the battle crashes. Each of these operations needs to do its job for the player side and for the enemy side. Challenges need to start with empty sides. When a battle ends, the surviving soldiers must go back to the armies that brought them, so the overmap stays consistent afterwards.

At present MapArmiesFighting stores two ArmyCombined fields, armyCombinedPlayer and armyCombinedEnemy. Only the two-argument constructor assigns them. Every other member throws. The battle code is written around a boolean isEnemy, so nearly every method here takes a side and then either reads from or acts on that side. My plan is a small private helper that picks the right ArmyCombined from isEnemy. The per-side methods route through it, with no repeated ternaries.

The main design choice is where the real work happens. ArmyCombined already exposes an army property, AddArmy, ContainsArmy, GetHeroesInArmies and BattleOver. So this class should delegate and not keep its own tallies. GetArmy(isEnemy) returns the combined army for a side. The soldier count, UnitSpawned and IsArmyDepleted then go to that Army's soldierAmount, UnitSpawned() and IsDepleted(). GetArmyPlayer and GetArmyEnemy are shorthand for GetArmy(false) and GetArmy(true).

Adding armies comes in two flavours, and they must stay distinct. AddArmy brings a whole army in: its side's ArmyCombined takes it, soldiers and knight both. AddArmySoldierAmount(Army) covers an army merging into one already in the fight, so only its soldierAmount is added to the side's army. The overload that takes a bool and an int adds a raw amount. For the two overloads that take an Army, the side comes from army.IsEnemy(), so callers do not pass it separately.

The parameterless constructor is for challenges, which have no overmap armies behind them. I build each side as an ArmyCombined holding a single Army. That Army wraps an ArmyCombined_ArmyHolder with a null holder, carries the matching enemy flag, uses Army.Type.Empty and has zero soldiers. That keeps GetArmy and the other calls working without null checks. I still need to confirm that ArmyCombined_ArmyHolder tolerates a null holder and that GetHeroesInArmies returns an empty list for it. GetHeroesInBattle merges the player list with the enemy list. It calls AddRange on the list the player side returns, so GetHeroesInArmies probably has to hand back a fresh list and not internal state. Otherwise that state gets mutated. ContainsArmy checks both sides. BattleOver forwards to both combined armies, which return survivors to their original armies.

A test should cover these cases:
- A challenge battle reports zero soldiers on each side, counts as depleted, and lists no heroes.
- With real armies, UnitSpawned lowers the count on the right side only.
- AddArmySoldierAmount raises the count on the right side.
- AddArmy makes ContainsArmy true and adds the army's knight to GetHeroesInBattle.
- Calling GetHeroesInBattle twice returns the same, unduplicated result.